The tutorial skip and dual-tutorial steps in the LocalPlayTests scenario call controller methods directly. The wiring of skipAllButton and dualTutorialButton is never exercised, so a broken button would go unnoticed. The test should press these buttons the way a player does and fail if the click does not succeed.

Right now the test calls HostConsole.Execute("TutorialUIController.OnSkipAll") and later "HelpUIController.BeginDualTutorial". It then checks TutorialPrefs.HasBeenCompleted, and checks GameType.DualBall plus the "Dual Ball Tutorial" popup title. Those assertions prove the handler methods work. They do not prove the scene buttons reach those handlers. The test already looks up dualTutorialButton through SceneWiring and checks activeSelf, so it treats that button as the thing the player sees, but it never clicks it.

I'll replace both calls with "click skipAllButton" and "click dualTutorialButton". I'll also assert that Execute returns an empty string, which I assume is the console's no-error result. That way a missing button or a failed click fails on that line instead of surfacing later as a confusing state mismatch. The follow-up assertions on completion, game type and popup title stay as they are. The ReturnToHome and ShowHelpPanel steps are navigation and can stay as direct calls. I still need to confirm that the click command resolves these names uniquely in the scene.